Loading the memory and settings files builds an application-version string that is never used, and assigns the header string a default value that is immediately overwritten. Clean up both load paths so the code reads clearly, and keep file-loading behaviour exactly as it is.

In both the memory-file and settings-file load blocks, the code computes appV from Infos.AssemblyVersion() Major and Minor. As far as these blocks go, nothing reads it. It then sets s to fileV and immediately overwrites it with ReadString() from MemoryReader or SettingsReader. So the fileV assignment to s is dead, and appV is probably just a leftover that also costs two AssemblyVersion calls per load. I'm removing appV and declaring s straight from ReadString(). I'm keeping fileV, fileM and fileN, because the later branches under s != "" probably use them as defaults, and I need to check that before touching them.

Behaviour should not change. The reader still consumes the same first string, and an empty string still skips the branch. I also need to confirm that appV isn't referenced further down either block, otherwise the build breaks. A test should load an existing memory file and an existing settings file, one with a version header and one with an empty header, and check that the resulting state matches what it was before.